Records loaded in the USERPROBLEM list lose their favorite link. FavoriteID is never read from the row, so every model keeps its default value, and callers cannot tell which problem a user favorited. Populate it, treating a missing value as "not set".

In the loop that builds USERPROBLEM models, UserID, ProblemID, Point, Description and LastUpdated are all read from theRow. FavoriteID is skipped entirely, and a comment even admits that every model keeps its default. Any caller that relies on FavoriteID from this list therefore gets the wrong answer. That default is probably 0, which could also look like a real ID.

I'll read FavoriteID the same way Point is read: DBUtil.DB2Value(theRow["FavoriteID"], -1) wrapped in Convert.ToInt32. A NULL column then becomes -1 rather than throwing, as a direct Convert on DBNull would. Following the Point pattern keeps the "-1 means not set" convention in one place, and I'll update the comment to say so. One thing I still need to check is that the query feeding this table actually selects a FavoriteID column. Otherwise the indexer throws. A test should cover a row with a real FavoriteID and a row with NULL, expecting -1 for the NULL one.